The motor-control code in the Katana namespace is harder to read than it needs to be. Calibration constants are written in odd literal forms such as 8653.472374803523E+0 and 2.02E+4D. Math.PI is wrapped in needless Convert.ToDouble calls. There is also an unused using InverseKinematics directive. The same radian-to-encoder formulas also appear in the KatanaControl code. Both copies should read as plain decimal numbers and constants, so the values can be checked quickly against calibration data. Motor behaviour must not change.

Today the method that moves the motors adds or subtracts Convert.ToDouble(Math.PI) before rounding to (int)roundDigits digits. Math.PI is already a double, so the conversion does nothing. The switch that turns radians into encoder ticks uses literals like 41225.8008507683E+0 and 6.3976E+4D. These are exactly the plain values 41225.8008507683 and 63976, dressed in exponent notation and suffixes, which makes the calibration hard to scan. The file also imports InverseKinematics. I expect I can drop it, but I still need to confirm by compiling that nothing in the file resolves a type through that namespace.

I only want to rewrite the literals in place, not pull them into named constants or a shared table. The KatanaControl copy has the identical switch. Factoring them together would mean a cross-project design decision, while a pure literal cleanup carries no risk. I apply the same edit to both copies so they stay textually in sync.

The main thing to get right is numeric equivalence. Each mantissa stays digit-for-digit. The offsets -20200, 63976 and 50408 become int literals, but they sit in double arithmetic because rad is a double, so the sum stays a double before the (int) cast. Truncation therefore behaves the same. The comment about roundDigits being truncated, and about negatives making Math.Round throw, stays true. A test should pin the encoder value for several radian inputs on each motor 1 through 5, for example 0 rad giving -20200 on motor 1. It should also check that an invalid motor number still returns int.MaxValue.